The menu never notices a close.xxx file placed in the program's folder when the app runs where the path separator is not a backslash. So an administrator cannot warn users off and shut the menu down for maintenance. When that file exists, the menu should show "Application Closing. Please try again in 20 minutes" and begin closing, both when the window is activated and on the periodic status check.

frmMenu looks for the close file by joining Application.StartupPath with a hard-coded "\close.xxx". On a system whose separator is '/', that string names a file with a literal backslash in its name, so File.Exists is never true and the closing sequence never starts. The check sits in two places: frmMenu_Activated, and the handler around line 130, which is probably the tmrMessages tick. Both need the same fix. I'll swap the backslash in the literal for IO.Path.DirectorySeparatorChar and leave the expressions otherwise as they are. Path.Combine would be cleaner, but keeping the existing concatenation means the result on Windows is exactly what it was. The rest of each condition stays untouched.

The test needs to drive both entry points. It writes close.xxx with Path.Combine, then raises OnActivated and the tmrMessages OnTick in turn. Before each one it resets the private closingflag by reflection and clears lblMessages, because the flag makes the sequence start only once. After each trigger it asserts that tmrClose got enabled and that the message text matches. tmrClose has to be stopped straight away, since it ends the process on its second tick. A Finally block stops the timer, deletes the file and clears the flag, so later tests start with a normal menu.